In free sparring, choosing an opponent by name can spawn the wrong robot or crash. Whether the opponent is treated as a custom robot, and which custom type is built, currently depends on the career difficulty chosen elsewhere, not on the robot picked. The opponent should match the chosen name and type in the tier's list.

In GetOpponentRobot, a name search finds the position of RobotName in the tier's list. The custom-robot check then ignores that position. It reads m_RobotsTypeInThisTier at (int)CareerScreen.eSelDifficulty, and the same index feeds Globals.GenerateCustomRobot. So the "CR" prefix test and the generated custom type come from whatever career difficulty is selected, which has nothing to do with the requested robot. The types list also has to be at least that long, or the lookup throws. The found index is used only in the non-custom branch. I'll use index in both the StartsWith check and the GenerateCustomRobot call, and update the summary and inline comments to match. This assumes the types and names lists are parallel, which is probably true because the other branch already depends on it.

One case stays as it is: an unknown name still leaves index equal to the list count, and the type lookup throws. Tests should check that a custom robot is generated when the named entry's type starts with "CR", regardless of eSelDifficulty. They should also check that a non-custom named robot is not treated as custom just because the entry at the difficulty index starts with "CR".